Several test classes each carry their own private helper that polls the captured e-mail or SMS messages until one matches. The copies have drifted. They use different retry counts and sleep intervals. On timeout some return null, one throws and one calls Assert.Fail. One even picks the last match instead of the first. A missing message can therefore fail quickly with a clear reason in one suite, and late with a null dereference in another. I want one shared way to wait for a captured message, used by every suite, so timeouts and failures behave the same everywhere.

In this class, `Esperar(tipo, filtro)` loops 50 times. Each pass takes `App.Recebidos(tipo).FirstOrDefault(filtro)`, returns the match if there is one, and otherwise sleeps 200 ms. When it runs out it returns null, so callers must guard with `Assert.NotNull(mail)` or `?["text"]`. The sibling classes duplicate the same idea with different settings. One waits 100×100 ms and throws "nada em " + tipo. The signup class uses `LastOrDefault` and `Assert.Fail`. The advertiser class hardcodes "mail" and relies on `Assert.NotNull`. None of this is specific to a test; it is general waiting logic that has been copied four times and tuned by hand each time.

I plan one static helper on `App`, `App.Esperar`, which takes a `Func<JToken>` and polls it until it returns non-null. I prefer passing the whole lookup over keeping the `(tipo, filtro)` signature. The signup test needs `LastOrDefault` while the others need `FirstOrDefault`, and a closure lets each caller keep its own selection without adding a flag. It also leaves the helper free of any knowledge of `Recebidos`, so other asynchronous checks could reuse it later. The cost is longer call sites, which I accept so that every call reads the same way.

Timeout behaviour needs care. The old helpers here and in the advertiser class returned null, so a failure surfaced as a failed `Assert.NotNull` or, where the result is indexed directly, as a null reference. If the shared helper fails on its own when time runs out, which the advertiser callers dropping their `Assert.NotNull` suggests, the checks kept in this file are redundant but harmless. I still need to confirm in `App` which of the two it does, and that its total wait is no shorter than the longest of the old loops, which was about ten seconds. Otherwise slow mail delivery could start to fail tests that pass today. The `?["text"]` in the activation-code assertion can stay as it is for now.

Every copy goes: this class, the site/config class, the professional signup class and the advertiser class. After that I should check whether the `Thread` and `Func` usings in those files are still needed. The assertions themselves stay the same: the password text in the signup mail, the activation code in the mail and the SMS, the `numero_destino` checks, and the attachment check. Running these suites again should confirm that each message is still found, and that a filter which never matches fails within the timeout with a message naming what was awaited, not with a null dereference.